In the chain-hold editor, the compensated-load box can show the wrong figure. When the panel fills in cached values, it checks that the software compensation value has arrived but then displays the hardware compensation value. The live update for software compensation only runs if the hardware value has arrived. On top of that, if the device rejects a chain command with an error reply, the panel gives no feedback, while other editors are being made to react to such errors. The box should always show the software compensation once it arrives, and rejected chain commands should be reported like elsewhere.

Two things in this panel need fixing. First, `AsignarValoresIniciales` guards `txtCargaCompensada` with `ValorRecibido(..., cCADE_COMP_SW)` but rounds `cCADE_COMP_HW` into the box. So it shows the hardware figure, or a default, whenever the software value has arrived. `OnCompensacionSW` has the opposite mismatch. It checks `ValorRecibido(..., cCADE_COMP_HW)` and then reads `cCADE_COMP_SW`. The software update is therefore skipped until a hardware compensation reply has come in, and it can run on stale data. Both places should test and read `cCADE_COMP_SW`, since that is what the label and the handler name refer to. I am keeping the `Math.Round(..., 0)` formatting exactly as it is and only swapping the property and the command being checked.

Second, the device modules now raise `ComandoNoReconocido` when a reply's operation code state is `Err`. They hand a `ComandoEventArgs` carrying the frame and then stop processing. Other editors are subscribing that event to their error handler. This panel only listens to success events on `ModuloCadena`, such as `CeroCadenaAbajo` and `CeroCadenaArriba`. A rejected chain command is therefore silently ignored, and the field stays waiting. I will attach `ModuloCadena.ComandoNoReconocido` to `OnComandoConError`, which this class probably already has or inherits. The handler should not live in the image-handlers section, because that is gated by `_manejadoresImagenesAñadidos`. Instead it belongs with the other module subscriptions.

The remove path has to mirror the add path exactly. A missing `RemoveHandler` would keep the panel alive through the module and could report errors after the panel is closed. A handler that is added but never balanced could also fire twice if the add method runs repeatedly. So I will place the `RemoveHandler` for `ComandoNoReconocido` next to the existing `RemoveHandler` calls for the chain events. I should still check whether the add routine can run twice without an intervening remove, because that would double-subscribe this handler just as it would the existing ones.

A test should cover both problems. After a `cCADE_COMP_SW` reply arrives with no hardware reply, the compensated-load box should show the rounded SW value, both on initial fill and through `OnCompensacionSW`. A hardware-only reply should not change the box. Then an `Err`-state frame from the chain module should call `OnComandoConError` exactly once while the panel is subscribed, and not at all after its handlers are removed.